The app still reads the signature files (repa2 and repaf .nsd) through the old NSNFileControL library. It needs to move to the NetFile library so the project builds against the new file-access component. Opening, reading and closing these files must keep working as before, and so must the signature data shown for the document.

Right now this file imports NSNFileControL and creates two NSNFileControL.NSFile objects, RxI and RxF. Their names are built from JalviRen.GB.Direc plus "\repa2" or "\repaf", then GB.Comun, then ".nsd". Both are opened with OpenFile, which takes the file name and the directory by ref. That is why the code holds them in local strings. NetFile also has an NSFile type, but its OpenFile looks like it takes plain values. The signature viewer in another file already calls it that way with a string it builds inline. So I switch the using and the fully qualified type names to NetFile, and I drop the ref modifiers. The locals can stay; they are harmless and still readable.

The other file also shows that NetFile reads fields through get_Fields(name) and not through the Fields indexer. Any Fields[...] reads further down this method probably need the same rewrite, so I should check the rest of the method. A test should open both repa2 and repaf for a known Comun and check that the records and signature bytes read back the same as before.